A reader object cannot be set up today with the reader's name and the PC/SC context it belongs to, and it has no card-state watcher ready. Card-state changes must also reach the window on the window's own thread so the form can update safely.

The reader object already keeps a reader name, a PC/SC device context, a card handle and a card-state worker with its thread. Nothing gives them starting values when an object is built for a reader that was found. The card handle should begin as Form1.INVALID_HANDLE_VALUE so no one mistakes it for an open card. CardStateChanged is raised from the worker thread, so the object also needs a way back to the thread that owns the form. I capture SynchronizationContext.Current when the object is built. Checking Current at each raise would be wrong, because on the worker it would be Nothing.

The capture only works if the object is created on the window's thread. I still need to check whether ReaderListChanged, which is raised from the reader-list thread, builds readers there. When Current is Nothing, I fall back to a plain SynchronizationContext so posting never fails. Those events then arrive on a pool thread rather than the UI thread. I create the worker thread here but do not start it. Whatever starts it probably needs the MTA apartment, the way the reader-list thread sets it. A test should confirm that a new object holds the given name and context, has the invalid card handle and a non-null context, and raises CardStateChanged on the window's thread.